Reading a dictionary entry (Id plus Nazwa) from a data row is hand-written over and over in the GT and Nexo modules, each with its own column prefix. Magazyn readers are duplicated in per-database subclasses too. I want one shared, prefix-aware way to build these entries, so column handling stays consistent and new dictionaries don't copy the same code again.

Right now, in the GT towar manager, each cecha row in the lookup becomes a Cecha_TowarERP whose CechaTowaru is built inline from ctw_Id and ctw_Nazwa. The same pattern shows up for kategorie, grupy towarów and cechy towarów, and in the towar entity readers for grt_. Nexo has SlownikNX, which reads bare Id and Nazwa and takes an unused IBazaERP argument. Magazyn has MagazynGT and MagazynNX, which differ in column prefix and in MagazynNX taking an unused IBazaERP argument. So I'm putting a generic reader on SlownikERP that takes a row and a prefix and is constrained to SlownikERP types with a parameterless constructor. MagazynERP gets its own prefixed reader that also fills Symbol. An empty prefix covers the Nexo columns, so SlownikNX, MagazynGT and MagazynNX can all go.

Every caller has to switch over. That includes MagazynyNXMgr's generic argument and the Nexo cecha query, which passes an empty prefix. CechaKontrahentaNX can call the new generic helper directly. Edge cases are a wrong prefix, which would throw on a missing column, and null or DBNull values, which still go through NaInt and NaString. A test should check that a CechaTowaruERP built from ctw_ columns keeps the same Id and Nazwa as before, and that an empty prefix reads the plain Id and Nazwa columns.